Clean up redundant noise in the showcase code. Several spots use fully qualified names even though the namespace is already in scope, wrap expressions in extra parentheses, or add casts that change nothing. This clutter makes the demo code harder to read and looks careless in code meant to be shown off. Behaviour must stay exactly the same.

In this demo, the cookie label for each pane sets its padding through the fully qualified System.Windows.Forms.Padding. The same initializer already uses DockStyle and BorderStyle unqualified, so that namespace is plainly in scope and the long form is only noise. I am shortening it to Padding(4). It is the same type with the same value, so the label looks and behaves the same. I keep the System.Drawing.Color qualification as it is, because I am not checking that namespace's imports here.

The same kind of tidy-up belongs elsewhere too. TextRenderer and TextFormatFlags can drop their System.Windows.Forms prefix in the themed UI code. The (object[]) casts around Cast<object>().ToArray() do nothing, since that call already yields object[]. The doubled parentheses around RowIndex + 1 and imported.Length - 1 can become single ones. None of these edits changes meaning. The only risk is a name clash, for example a different Padding type in scope, and a build would catch that. No new test is needed. A clean build and a quick look at each demo are enough.